The curve strip function rejects values its own documentation presents as valid. In the Data range, a plain column header such as Instrument, InstDes, StartDate or Maturity fails the accepted-header check. The set only contains those names with asterisks attached, and in the long description those asterisks are footnote marks, not part of the header. The ParallelShift parameter also rejects ordinary basis-point shifts such as 150, because its upper bound sits at 1%. Both checks should accept the documented values so that users are not told valid input is wrong.

In the Data parameter's in-set constraint, the accepted headers are ParameterValueMember entries. Their literal values are "Instrument*", "InstDes*", "StartDate**" and "Maturity**". Membership is checked against the literal value, so a header only passes if the user types the asterisks. The long description puts those asterisks after the names to point at footnotes. The set copied the footnote markers into the values, and the plain header Instrument, which is what a sheet actually carries, falls outside the set. The fix is to store the bare names and keep the picker text as it is. I also need to rewrite the comment above the set, which currently says the asterisks are required, so it explains what they really are. Adding asterisk-stripping or alternative values would keep the wrong literals and make the set harder to read.

The ParallelShift range constraint has MinValue 0 and MaxValue 100 in basis points. That caps a shift at 1.00%, so a documented shift like 150 is outside the range. I am raising MaxValue to 10000, which is 100%. That is a natural ceiling for a percentage expressed in basis points, and it does not pick an arbitrary market limit. MinValue stays 0, and the comment keeps describing that bound and the per-row Shift column accurately. Only its figures change.

Several sibling definitions have the same kind of mismatch and are being fixed alongside this one: BQRP's BidSize spelling, BasicPeriod's Y code, BQRFill's catch-all member, and BTH/BTP's ROC and band names. A shared test should check that each acceptance test's source constraints take the documented value. For this function, that means Data accepts "Instrument" and ParallelShift accepts "150".